The game tests each build their own helpers for the same jobs. They fetch a line's engine, launch the built-in test archive, click a button and check that the click landed, send SDK ad messages, and write a returning player's save. Every test class repeats these in its own way, and some borrow them from other test classes. We want one shared set of helpers that all the test files use, so the tests read the same everywhere and a change to a helper happens in one place.

In StartTests, each line's engine is fetched as BeltScroll.getInst().GetEngine(id). That call appears in the unlock check on line 1 and in the productivity test, which reads lines 40 and 20 and loops over ids 1 to 40 to snapshot and then compare sellCount. The same test starts the game with Game.Launch(new Options { Data = Game.Options().Data, TestArchive = true }), building the options by hand. ProgressTests has its own Engine(id), Click, WaitFor and ad constants. EventTests has its own Ready, Reward, Subscribe and save-writing Launch. The duplication grows with every new test file.

I am moving these helpers into the Game class: Line(id), LaunchTestArchive(), Click, WaitFor, SwipeUntilSold, the ad message strings, Subscribe and a shared save builder. Each test file then calls them. In this file only the engine lookups and the test-archive launch change. LaunchTestArchive builds on Game.Options() and sets TestArchive, which should match what the test builds by hand today. I am keeping Line as a thin pass-through to GetEngine so that behaviour stays the same. The assertions are unchanged: productivity 44 on line 40, line 20 inactive, and 30 to 44 items sold in 60 seconds. Those assertions should still pass and guard the refactor. The other test classes drop their local copies and imports, and anything that referenced EventTests' internal helpers probably needs a look.